The in-game console handles `add item` and `del item` in two near-identical branches that repeat the same argument checks, item lookup, unknown-item message and log format. Any fix to one has to be copied by hand to the other, and the two can drift apart. Handle both commands in one place so they stay consistent. `add` should still apply the amount as given, `del` should still subtract it, and the messages players see should not change.

Today the `add` case switches on `word2`. For `item` it requires both numeric arguments, resolves the name with `GetItemName`, and calls `ChangeStoryItemCount(value1, value2)`. It then logs " +" before `word4` when the amount is positive, or a plain space otherwise. The `del` case repeats all of this but passes `-value2` and always logs " -". Both print "不存在道具" for an unknown id. Both call `LogUnvalidCommand` when the arguments are not numeric or the subcommand is unknown.

I plan to drop the `add` body and let `case "add":` fall through into `case "del":`. C# allows this because the `add` label has no statements of its own. Inside the shared `item` branch I branch on `word1`: `del` negates the amount and logs " -", and `add` keeps its old sign-dependent prefix. I also move the explanatory comment there and extend it to cover `del`. I prefer this to a separate helper method because the two branches differ only in sign and log prefix, and the switch already holds every other command inline.

One consequence is that `add` now also reaches any other subcommand in `del`'s inner switch. I still need to check that it contains only `item` and `default`. Edge cases to keep unchanged: a negative amount with `add` logs with a space and lowers the count, and a negative amount with `del` still prints " -" followed by the raw `word4`. Tests should cover `add item` with positive and negative amounts, `del item`, an unknown item id, and non-numeric arguments. For each, they should check both the resulting `item.Count` and the exact log text.